The Q&A helper methods in this class all follow the same wordy pattern. Each one declares a local `retVal`, assigns it the result of `host.SaveMessageSendEncrypted(...)`, and then returns it. There are thirteen of these methods in a row, from adding comments and answers through voting, followers and topic follows. The boilerplate makes them harder to read and compare side by side. Please simplify them so each method directly returns the call's result. Every method must keep exactly the same arguments and behaviour. This is a readability cleanup only.

Each of these static helpers wraps a single call to `host.SaveMessageSendEncrypted`. The call passes a `MessageTypes` value, `MessageSubTypes.QAndA`, a body string, the channel ID, a target ID, a thread or question ID, two empty strings, and `true`. Every method declares `MessageWithUserID retVal`, assigns the call's result to it, leaves a blank line, and returns it. The local adds nothing. It is never inspected, logged or modified between the assignment and the return. It is pure ceremony, and it adds four lines to methods whose real content is the argument list.

The cleanup is to return the call expression directly in each method. I also considered turning them into expression-bodied members with `=>`. That would shrink them further, but it departs more from the block-bodied style the rest of the file probably uses. It also gains little, because the argument lists are multi-line anyway. Another option is folding them into one private helper that takes the message type, body, target and thread ID. That would change structure rather than just tidy it, and it invites mistakes where the target and thread arguments differ. For example, `AddAnswerComment` and the answer votes pass `answerID` as the target and `questionID` as the thread, while the question-level methods pass `questionID` twice. The topic follow methods pass empty strings for both. Keeping each call spelled out preserves those distinctions visibly.

The main risk is accidentally disturbing an argument while editing. So I keep every argument list exactly as it is, in order. That includes the inline comments in `UnSelectAnswer` and three of the four vote methods explaining why the body is `answerID` or empty. `AddQuestionComment` has an odd leading comma placement before `"","", true`. I leave that formatting alone, since reflowing it is not the point and it keeps the change easy to review.

There are no edge cases in the runtime sense. Returning the expression directly is semantically identical to storing it in a local and returning that. Exceptions from `SaveMessageSendEncrypted` propagate the same way, and a null result is returned unchanged. The public signatures, return types and static-ness all stay the same, so callers need no changes. Nothing else in the file needs to move. The surrounding methods outside this range may use the same pattern, but I am limiting this pass to the Q&A message helpers from `AddQuestionComment` through `UnfollowTopic`.

For verification, the existing build is the main check: every method still returns a `MessageWithUserID`, and the compiler confirms each path returns. If there are tests around these helpers, they should pin down the mapping for each method. That means the correct `MessageTypes` value, the body carried through, and the correct target and thread IDs. The answer-scoped methods in particular should use `answerID` as the target and `questionID` as the thread. A mock or fake host that records its arguments is enough for that, and such tests would catch any slip made while editing.

I am also keeping the trailing blank lines after `UnfollowTopic` as they are, so the change stays confined to the method bodies.